Two aggregation routines in CKansu add up per-entry values from UDB.UDB13KeiYou into the wH totals. In both, the twelfth total (wH[11]) accumulates the wrong field: it sums TeikMap when it should sum TeikMen. The reported totals and the string built from them are therefore wrong. That total should reflect the TeikMen values.

Each of the two loops accumulates fields of UDB.UDB13KeiYou into wH by index. The fields pair up as Hatu/Teik: HatuSpp goes to wH[8] and TeikSpp to wH[9], then HatuMen goes to wH[10]. The next slot, wH[11], should take TeikMen to finish that pair, but it reads TeikMap instead. TeikMap is probably a real field of the same structure, since the code refers to it as one, so nothing complains. The slot just ends up holding the wrong quantity. In the second routine the loop after it appends wH[0] through wH[11] to wkStr, so the wrong value goes straight into that output.

The fix is to read TeikMen in both places. I am not reordering slots or adding a new one. The cast to short and the running sum stay as they are, so any overflow behaviour is unchanged. I should search for other copies of this block that have the same typo. A test should fill TeikMen and TeikMap with different known values, then check that wH[11] equals the sum of TeikMen, including in the second routine's wkStr output.